Channel parameter get and set requests on the FDT parameter adapter start their sequences with a null context. The sequences are written in the un-precompiled form, so nothing supplies a context later. The requests should start with a usable context, and frame clients should get their answers.

Right now GetChannelParameterRequest and SetChannelParameterRequest pass null as the context to Sequence_GetChannelParameterRequest and Sequence_SetChannelParameterRequest. The comment assumes the sequence framework fills in the real context when the attribute-marked method runs. That only holds if a precompiler rewrites the sequence. These sequences are written in the un-precompiled form, so no precompiler supplies a context, and the sequence probably fails or never gets going. The fix is to pass a fresh new SequenceContext() at each entry point. That makes each request its own top-level sequence. I'll also rewrite the comment so it no longer promises that the framework supplies the context.

The same null-context pattern is in the data access proxies and in InitializeServicesRequest. Those need the same fix, and other Sequence_ call sites are probably worth a look too. A test should build the adapter module joined to a device DTM and read a parameter through FDTParameterPort. It should then check that the frame client gets a read response with a null result and the data.